On Mono, switching MDI child forms or closing the last one crashes the main window. This happens when the toolbar or main menu has nothing merged into it, because reverting the merge then throws. The app should run under Mono, and it should keep working the same way on .NET.

UpdateToolBarsAndMenues begins by calling ToolStripManager.RevertMerge on toolBarStrip and on mainMenuStrip. Only after that does it merge in the strips of the active IChildForm, if there is one. On .NET, RevertMerge returns false when nothing was merged, so the unconditional call is harmless. Mono's implementation throws ArgumentNullException in that case instead. The first time this runs, before any child has merged, it blows up, and it probably does the same after a revert has already happened.

I will put a small private static wrapper around RevertMerge that swallows only ArgumentNullException, and call it from both places. I could track a "merged" flag myself and skip the call instead. But that duplicates state the framework already keeps, and it could drift out of sync. Catching only the one exception type leaves other failures visible. A test on Mono should call UpdateToolBarsAndMenues with no active child and without any prior merge, then confirm it does not throw and that toolBarStrip ends hidden.